When a monster casts a spell on the whole party, a good guard by one member seems to also soften the spell for the party member hit after him. The guard's benefit should only reduce damage for the member who guarded. Everyone else should take the spell's plain damage. Otherwise party-wide spells are weaker than designed.

The only change is a new test in the battle test class; no other code file changes. So either the spell path already keeps the guard's state per target, or this test is meant to expose a leak. A good guard is held in the guarder's TimedHit (DefendHitState set to Good) together with BattlerState.Guard. The risk is that MagicAttack over a list computes a reduced value while handling the guarding member and then carries that value, or a guard flag, into the next target. Whether the real code does this still needs a look at MagicAttack.

The test sets up a wolf pack whose formation has a Bolt with Element.None and adds the Companion. It picks the guard as the first battler with a TimedHit, and the other member as someone else. It runs the spell twice, once with the guard Idle and once Guarding, with a good defend state both times. Before each cast it tops up health by 1000 so nobody dies. It measures only the other member's loss: that loss must be positive and must be the same in both runs. I compare equal floats because the same spell hits the same unchanged target twice. I check that the damage is positive so the test cannot pass trivially when the spell does nothing.